The session/login screen code is cluttered with explicit casts that add nothing. Every `MenuButton` is built with `this` cast to `IStateNotifier` and its payload written as `(object)null`. Null arguments to `ShowTextCompact` carry `(MenuButton)` casts, and the user field's text value is cast to `string`. The result is hard to read and hides what each button actually does. I want these call sites to read naturally while behaving exactly as now: the same labels, the same action ids and the same notifiers. Only readability should change.

In `SessionState`, each button is created the same way. There is a label, `this` cast to `IStateNotifier`, a numeric action id such as 1000, 1001, 1002 or 4000, and a payload written as `(object)null`. This covers the login, menu, register, return, next, guide, about, exit, server and forgot-password buttons, along with the ad-hoc buttons built inside the action handler and the register-confirmation path. The calls to `GameMain.MessageBox.ShowTextCompact` also pass `(MenuButton)null` for missing buttons. The handler for action 4000 casts `UserField.GetTextValue()` to `string` before passing it to `Register`.

None of these casts change which conversion happens. `SessionState` already declares that it implements `IStateNotifier`, so passing `this` converts implicitly. A bare `null` converts to `object` or `MenuButton` without help. The `ShowTextCompact` call in the register path already passes `UserField.GetTextValue()` straight into string concatenation next to `PasswordField.GetTextValue()`. That suggests the method returns a string, which would make the explicit cast a no-op. I still want to confirm its declared return type before dropping the cast. The casts are pure noise, and there are enough of them that the action ids and labels, which are the parts that matter, get lost.

I'll remove them in place instead of introducing a helper such as a factory for "a button notifying this screen". A helper would hide the action id behind another call and spread the change beyond this file. Simply deleting the casts keeps each line a direct, readable constructor call and leaves the structure of the class untouched.

The risk in dropping casts on `null` is overload resolution. If `MenuButton` has another four-argument constructor whose last parameter is a reference type other than `object`, a bare `null` could become ambiguous or bind to a different overload. The same applies to `ShowTextCompact` if it has overloads whose trailing parameters differ in type, for example a string in place of a `MenuButton`. I need to check both declarations. If either has such overloads, the cast has to stay at that call site. The `Cancel` button passes `GameMain.Instance` as the notifier. Dropping its cast only works if `GameMain` itself implements `IStateNotifier`, not merely something reachable through a cast. That needs a look too. If it doesn't, the compiler will reject the call, which is at least a loud failure rather than a silent one.

Nothing outside this file should need to change, because no signature, id or field is touched. Existing assignments stay exactly as they are: `ReturnButton`, `RegisterButton`, `loginButton`, `menuButton`, `nextButton`, `MiddleButton`, `guideButton`, `aboutButton`, `exitButton`, `serverButton` and `forgotPasswordButton`, along with their positioning logic and the compact-layout branches.

The main check is that the project still compiles with no new ambiguity errors, since that is where a dropped cast would bite. Beyond that, a behavioural test should confirm two things. Each button still reports its original action id to the right notifier, for example login to 1000, register to 1002, forgot-password to 1003, and the logout confirmation's yes and no to 10019 and 10020. The cancel button in the registration confirmation should still notify `GameMain.Instance` with 8882. The loading message box should still appear with no buttons while `IsLoading` is set.